Client-to-server requests in the union PvP final map panel, and in many other panels, are sent with bare numeric message IDs such as 1252, 1245 and 1249. Nothing in the code says what request a number stands for. Mistakes are easy to make and hard to spot when the protocol changes. The wanted outcome is that every server call names its message by the existing message enumeration, so the intent is readable, typos are caught by the compiler, and the wire values stay exactly what they are today.

Today CUnionPvpFinalMap sends its requests through AppInvoker.CallServer with literal integers. There are seven: 1252 for the key team assignment, 1245 for setting power, 1249 for fetching all teams, 1255 for used heroes, 1243 for assigning a team, 1250 for cancelling a team and 1244 for assigning a role. Each call passes a one-element object array holding the packet. The numbers carry no meaning at the call site. The same pattern runs through other panels, for example the shop sell request and the use-item calls, and some of them lean on comments like "1192 is the request ID for…" to explain the number.

I'll keep the CallServer signature as it is, since it takes an int, and cast the MessageKind entry at each call, for example (int)MessageKind.ID_C2S_REQ_FINAL_DISPTEAM. Changing CallServer to accept the enum directly would be cleaner. But it would touch every caller and the invoker plumbing at once, and a cast keeps each edit local and mechanical. The names follow the packets being sent: FINAL_KEYDISPTEAM, FINAL_DISPPOWER, FINAL_GET_ALLTEAM, FINAL_USEDHERO, FINAL_CANCELTEAM and FINAL_DISPROLE. The sibling CUnionPvpFinalShowTeam panel uses FINAL_GET_MYTEAM for 1248.

The main risk is a mismatch: an enum member whose value is not the number it replaces would silently send the wrong request. I need to check each MessageKind value against the old literal. I should confirm 1252 against ID_C2S_REQ_FINAL_KEYDISPTEAM and 1243/1244/1245 against the DISPTEAM/DISPROLE/DISPPOWER trio, because those are adjacent and easy to swap. The payloads and the surrounding logic, such as closing the power dialog or hiding the tip object, stay untouched. A useful test is a small assertion table that pins each MessageKind member used here to its former integer. That way a later renumbering of the enum shows up as a test failure, not a protocol fault.